The project does not build, because the expert-item status array on the save data now stores plain integers instead of `eHaveStatus` values. Several places still compare or assign those entries as enum values, and the compiler rejects them. These include the expert list ordering, the expert counting, and the step that reveals hidden experts. Those places need to work with the integer storage while keeping the same behaviour. The save format and the expert screens should behave exactly as before.

In the expert logic, `_data_Save_Load.m_vS_ExpertItems_Value[i]` is read against `eHaveStatus.NotHave_NotSee` in several loops. The reverse sort walks `i` down from `MAX_EXPERT_DATA - 1` and places entries that are not `NotHave_NotSee`. A counting loop tallies the entries that are not `NotHave_NotSee` and also checks `1 <= (int)value`. A reveal loop turns `NotHave_NotSee` into `NotHave` and then looks at `NewNotify` for every visible entry. Since the array became `int[]`, the direct enum comparisons and the enum assignment no longer compile.

The smallest fix that keeps the meaning unchanged is to cast the element to `eHaveStatus` when comparing and to assign `(int)eHaveStatus.NotHave` when writing. That matches what the reset code and the `GET_Expert` prize branch do with `NotHave_NotSee` and `Have`. I could instead compare the raw int against `(int)eHaveStatus.NotHave_NotSee`. Casting the element to the enum keeps the checks readable and consistent with how `m_vS_ExpertItems_NewNotify[i]` is already cast to `eNewNotify`. The existing `(int)` cast in `1 <= (int)...` stays harmless. I won't touch loop bounds or the `k >= MAX_EXPERT_DATA` guard.

One edge case is an unknown integer read from an old save. The cast gives an out-of-range enum value, and it simply counts as "not NotHave_NotSee", just as before. Other readers of this array probably need the same cast and still need a look. A test should check three things with the integer storage. Counts and ordering should match the old results. The reveal step should write `NotHave` for every hidden slot it does not skip. A saved-then-loaded game should keep each expert's status.